The always-included tasks section of a new JSA topic is referred to as `JsaTasks` in the `Sections` enum, which is redundant inside a JSA codebase. The member should simply be called `Tasks`, with every reference and comment updated and behavior unchanged.

When building a new topic, the view model adds each checked entry of `SectionOptions` in order. After that it always appends a `TopicSection` whose `SectionId` is `(int)Sections.JsaTasks`, with `ForcePageBreak` set to "N". The comment above the loop explains that this section is not among the options, so appending it cannot create a duplicate. The "Jsa" prefix adds nothing, so I'm renaming the enum member to `Tasks` and updating both the cast and the comment here.

The rename must not change the underlying integer value. `SectionId` is stored as an int and probably persisted or matched elsewhere, so I'll keep the member's position or explicit value in the enum. Other files that reference `Sections.JsaTasks` need the same update so the build keeps compiling. If anything maps section names by string, for example through `ToString()` or in serialized data, that needs a look. A test should confirm that a new topic still ends with the tasks section and that its id is unchanged.